When a member charge invoice that also carries an EmployeeID is cancelled, the member's charge account is not restored. The charge lands on the member account, but the cancel reverses against the employee instead, so the member's charged amount stays as if the invoice were still open. A cancel document should reverse exactly the account the original charge hit.

In the charge invoice adapter, the cancel branch under withCL picks the account to reverse by checking whether trans.EmployeeID is non-empty. The charge branch above it chooses by the EmployeeOnly flag instead. A member sale that only names an employee for reference is therefore charged to the member, but its cancel goes to the employee path and calls updateCharge with trans.EmployeeID. The member's chargeAmount in acl00 never goes back down. The fix is to make the cancel test trans.EmployeeOnly, the same way the charge does, so both sides always agree on the account. I'll also rewrite the nearby comment, which today just notes the mismatch. I'm not adding a separate employee-present heuristic, since any rule other than the charge's own rule can drift again.

A regression test should seed an acl00 member row 'CI-01' with limit 1000 and chargeAmount 0. It then registers a charge invoice with EmployeeID 'E-01' and asserts chargeAmount is 200. After that it cancels with crossReference set to the invoice refNo and asserts chargeAmount is 0 again. The cancel path takes a Substring(0, 2) of crossReference, so the real refNo has to be passed in.